Shape-specific achievements sometimes never switch on. The achievement handler compares the raw current level name with the circle, rectangle, triangle and hexagon level constants, so a name in any other form matches nothing. Each shape level should always enable its own achievement tracker.

Right now `Start` reads `GameManager.Instance.currentLevelName` four times and compares it exactly against `CONSTENT.LVL_CIRCLE`, `LVL_RECTANGLE`, `LVL_TRIANGLE` and `LVL_HEXAGON`. The level screen already passes level names through `Levels.Bypass` before using them as purchase keys. That suggests the raw name and the canonical level name can differ, probably as a prefixed or variant form, which would explain why no branch matches. I don't want to scatter string tweaks or add extra cases here. I'll resolve the name once through `Levels.Bypass`, keep it in a local, and compare that against the existing constants. The lookup then stays consistent with how levels are named elsewhere.

When no constant matches, still nothing is enabled, and that is intended for non-shape scenes. I still need to check that `Levels.Bypass` returns names that are already canonical unchanged, so the current direct matches keep working. A test should confirm that each shape level enables exactly its matching component (`CircleAchievement`, `SquareAchievement`, `TriangleAchievement`, `SixPanelAchievement`), for both raw and already-canonical names.